In shop mode, killing an enemy while your team is the underdog counts double bonus gold in one place but not in the other. The gold total players see and keep comes out lower than the amount the game records as earned. Both should reflect the underdog doubling consistently.

In the shop branch for an enemy kill, `goldearned` is built from `returnGold()` plus `Mathf.Round(20+(10*bonus))`, with no underdog factor. A few lines later, `actualGoldEarned` adds `Mathf.Round(20+(10*bonus*2))` when `RefreshMasterServer.isunderdog` is true. So underdogs get the doubled bonus credited in the running tally but not in the gold string. `goldearned` is then reassigned from `returnGoldEncrypted()`. That helper probably derives its value from the freshly set `goldearned`, but I still need to check that. If it does, the missing factor carries straight into the stored total.

The fix is to use the same multiplier expression in the `goldearned` calculation that `actualGoldEarned` already uses. I won't touch the `actualGoldEarned` line or the `bonus` clamp that follows. A test should pin down that, with `isunderdog` true and a given `bonus`, both values increase by the same rounded amount. With `isunderdog` false, both should match the previous non-doubled result. Kills on your own team are not affected.